The test helper that answers modal dialogs acts on the wrong window when one modal dialog opens another, such as a "save changes?" prompt over the Options dialog. Tests need the topmost, newest modal window handled first, so that stacked dialogs can be scripted in order.

On each timer tick, mTimer_Tick walks Application.OpenForms in their natural order and skips any form that is not modal or not visible. It records each remaining form's text in Seen, taking the msgbox_text field when there is one and otherwise joining the text of the form and its controls. When the Options dialog is modal and its close prompt opens a message box on top, both forms pass that filter. The older Options form comes first, so it is probably the one that gets the next queued answer while the prompt that blocks it stays unanswered.

Reversing the enumeration before ToList puts the most recently opened modal form first, and that is the one on top. It is a minimal change that keeps the snapshot with ToList and leaves the filter and text capture as they are. A reordering based on z-order or focus would be heavier, and OpenForms order already matches the order in which the forms opened.

A test should open Options, close it with a change pending, answer "Cancel" to the save prompt, check that the prompt text lands in Seen(1), and then cancel Options. It should also check that the setting stays unsaved.